The substring "from" and "to" boxes only limit each other when the user edits them with focus. When a value is set in code or without focus, the start can pass the end, and the other box's limit is left behind. Each change to one box should keep the other's limit in step, however it is made.

Right now cr_nudSubStringStart_ValueChanged handles all four substring boxes, the cr_ and ocr_ start and end pairs. It leaves at once unless the sender ContainsFocus. A value set in code, or while another control has focus, therefore leaves the partner's Minimum or Maximum stale. That guard was there so loading a stored pair would not clamp one value against the other. ApplyParamsToForm still sets up the tie itself after loading. I'll drop the focus guard so every change updates the partner box. Loading should still be fine, because the tie in ApplyParamsToForm widens both limits first, but that order is worth a check so a stored pair is not clamped halfway through. I'll update the doc comment to say this.

For the test, inside TestApp.Ui and without giving either box focus, I set cr_nudSubStringStart to 4 and cr_nudSubStringEnd to 6. Then I assert that the end box's Minimum is 4 and the start box's Maximum is 6. Both values are set in the same order so neither gets clamped.